The Series1 command configuration leaves priming steps out of the assay step types it handles, and lays out immobilization groups in a plain ascending direction. Priming should be handled like every other step, and immobilization groups should be filled from the top-left corner, matching how the positioning engine now orders plates and vials.

Right now the configuration builds the immobilization group retriever with PositioningDirection.Asc. It also passes every AssayStepType except Priming into the series configuration, next to SeriesFinder.CreateDefault, AddAllInSameAssayStepToSameSeries and the supported command types. The positioner is being reworked at the same time: its full-plate fallback now uses ContinueWithOtherPlateInSameTray, the column direction value is now Column, and small-volume racks no longer get their own grouping. Probably the direction values were reworked too, so this call site should use TopLeft. The comment just above still says "in ascending direction", so it needs a look.

For the step types I am dropping the Except filter and passing all values, not swapping in a shorter exclusion list, because nothing else should be left out. Priming steps will then go through the same series assignment, so I need to check that priming commands are in supportedCommandTypes and that grouping everything in one assay step into one series still makes sense for them. Tests should check that Priming is among the handled step types and that immobilization groups start at the top-left.